After I delete a picture from the list, adding that same file again does nothing: it never comes back. Deleting should let the user change their mind and re-add the file. A regression test should cover the delete-then-re-add sequence.

In Form1, CmdDelete_Click takes the index of the selected row and builds a string F from DG.SelectedRows(0).ToString before it removes the row. ToString on a grid row gives a description of the row object, not the file path. My guess is that F is what the code uses to forget the file afterwards, probably in a record of already-added paths that the add routine checks for duplicates. If so, the real path stays recorded after delete, and CmdAdd treats b.jpg as already present and skips it. The fix builds F from the row's own cells: the folder in Cells(2), then the name in Cells(0), a dot, and the extension in Cells(1). That reproduces the path the row came from. I still need to confirm the rest of the handler uses F exactly that way.

The test adds a.jpg and b.jpg in one pick. It clears the selection, selects row 1 (b) and deletes it. Then it answers the file dialog with b alone and adds again. It asserts the rows are "a|jpg|800|600" then "b|jpg|640|480". That checks b comes back exactly once, after a, with its dimensions intact.